The order list view model's totals loop and countdown refresh use confusing local names. The loop variable is called itemDate even though it holds an order. The snapshot of the current time is called temp, and the computed time left is called newDate when it is a duration. Anyone reading or maintaining the countdown logic has to decode these names first. I'd like them renamed to say what they hold, with no change in behaviour, so the timing arithmetic is easier to follow and review.

The method sums amount and profit over result.Data.IResult, formats Profit and AllMoney with "f", and then starts a ThreadHelper that refreshes each item's countdown. The loop variable in the summing foreach is itemDate, but each element is an order record with amount and profit, so the name suggests a date that isn't there. Inside the thread, temp captures DateTime.Now once before the loop. The elapsed time since StartTime is subtracted from item.currentTime - item.time, and the resulting TimeSpan, newDate, is really the time still remaining. That value drives the "--:--:--" placeholder when it is at or below zero. Otherwise it is formatted as hh:mm:ss, and divided by the open window (item.currentTime - item.openTime) to get CountDownPercent, capped at 1.

I'll rename itemDate to order, temp to now, and newDate to remaining. I'll leave interval and beginCount alone, because they already describe their values reasonably well. Keeping the rename local to these three variables keeps the change reviewable and avoids touching properties that bindings probably depend on. I need to catch every use of each name: both accumulations, the interval calculation, the zero check, the Format call and the percent division. I also need to make sure none of the new names collides with something in scope, such as an existing now or order variable in the enclosing lambda or method. That still needs a look.

Nothing should behave differently, so the check is the build plus the existing behaviour. Totals for a known list should still sum correctly. A countdown that has expired should still show the placeholder with percent 0. An active one should still show hh:mm:ss with its percent capped at 1.